When a game ends with a score that only ties the saved best, the game-over screen still shows "NEW BEST SCORE" under GAME OVER. That is misleading, because nothing was beaten. Only a score strictly above the best held when the game began should earn that banner. A zero score should never earn it. The arcade tests should cover both cases: a real new best and a tie.

Right now the game-over overlay shows NEW BEST SCORE when cur.Score >= cur.High and the score is above zero. The >= is there because SaveHigh has already raised High to Score on the first game-over frame, so a new best looks like equality. A tie looks the same way, so the overlay can't tell "beat the record" from "matched it". I can't fix that by changing >= to >, because once High has been raised a true new best would never show. Deciding the banner inside SaveHigh would mean touching every Game. Instead I'll keep a startHigh field in Arcade, set to cur.High just after cur.Start() when a game begins, and show the banner only when Score > startHigh and Score > 0. A restart goes through the same start path, so it should re-snapshot the best, though I want to confirm that.

For the test I'll check white pixels in the band where the banner is drawn. First, after the 1234 game over is saved, the banner must show. Then, in the replayed game, I force Score to 1234 and set Over. After a couple of frames the banner must be absent. After the wait, Enter and Escape lead back to the menu check.